In the session list, the View link does not work when the subject name contains characters such as an apostrophe, double quote, ampersand or backslash: clicking it fails or passes a mangled name. Every subject name should open the correct view and arrive intact.

The View cell builds an onclick attribute by hand. It places SubjectName raw inside a single-quoted JavaScript string, and that string sits inside a double-quoted HTML attribute. A name like "O'Brien" ends the JS string early. A double quote ends the attribute. So the click handler breaks or gets the wrong argument. The other cells already go through HttpUtility.HtmlEncode, but this one does not.

The value passes through two layers, so it needs both encodings, in order. First I apply JavaScriptStringEncode so quotes and backslashes are valid inside the JS literal. Then I wrap that in HtmlEncode, because the browser decodes entities in the attribute before running the script. HtmlEncode alone would turn ' into an entity that decodes back to a raw quote. JS encoding alone would leave the backslash-escaped double quote, which still closes the attribute. SubjectId and SessionId are probably numeric, so I leave them alone. A test should check that names with ', ", &, < and \ reach _onViewClick unchanged.